After a product is created, updated or suspended, the products component reloads the list, reselects the affected product, rebuilds the selected model from the API response and refreshes the view. The same steps are written out three times, in slightly different forms, so they can easily drift apart when one copy is fixed and the others are not. I want these three flows to share one refresh behaviour, so a later change to it applies everywhere. What users see after each action must stay exactly as it is today, including what ends up selected.

Right now the create branch, the update branch and the suspend method each call GetProductList and then look up the product in _products by response.ProductId. Each then builds _current with ConvertToSelectedPpProductModel, copies _selectedValue into _previousSelectedValue and calls StateHasChanged. The only real difference is what happens when the lookup finds nothing. Create assigns the lookup result directly, so the selection becomes null. Update and suspend keep the current _selectedValue through the ?? fallback. Update carries a comment explaining why the reload happens, but the other two copies do not.

I will move these steps into one private async helper that takes the response DTO and an explicit fallback PpProductModel. It does the reload, the lookup with the fallback, the model build, the previous-selection sync and the re-render, and it returns _current. Create passes null, which keeps its current no-fallback behaviour. Update and suspend pass _selectedValue. A single shared helper with the fallback as a parameter is better than a separate flag, because it matches the code's existing ?? pattern. It also makes each caller's choice visible at the call site. The explanatory comment moves onto the helper. Create and update return the helper's result directly. Suspend ignores the result and keeps its existing return _current at the end, so when _current is null it still returns without calling the API. The helper reads and writes the same fields as before, so nothing else in the component should need to change.

A test should check several things. After create, the product from the reloaded list is selected, and the selection is null when the list lacks it. After update or suspend with the product missing from the list, the previous selection stays. In every case _previousSelectedValue equals the new selection and the returned model matches _current. An update with no loaded product still sends nothing and returns null.